On devices whose culture puts the day before the month (for example en-GB), saving the property details screen stores the wrong certificate-of-occupancy date, or fails outright, because the "MM-dd-yy" text shown in the box and set by the date picker is read according to the device culture. A picked date must be saved exactly as picked on any device culture.

When saving, the view model builds objInsMaster.ValidCODttm from ValidCODtmm with Convert.ToDateTime, which parses with the current culture. The box holds "MM-dd-yy" text, from the load side and from the date picker. Under a day-first culture "03-15-24" is read as day 3 of month 15, which can throw, and a text like "03-04-24" silently becomes the 3rd of April. That is the bug: the format is fixed but the parsing follows the culture.

I'll first try DateTime.TryParseExact with "MM-dd-yy" and CultureInfo.InvariantCulture, which makes the known format culture-independent. I keep Convert.ToDateTime only as a fallback, so any other text someone might type still parses as it does today. I don't switch to a plain invariant Parse, because that would still guess the order rather than enforce month first. Empty text still maps to DateTime.MinValue. This needs a using for System.Globalization. The test should set the default thread culture to en-GB, save the picker text for 15 March 2024, check that no alert is raised, and check that the stored ValidCODttm is that date.